Short hex colour strings come out almost black or nearly transparent. A three-digit value like "F80" is parsed to bytes 15, 8 and 0 rather than 255, 136 and 0. The four-digit ARGB form has the same problem, so "8F00" gives alpha 8 and red 15. Short forms should be read the way CSS reads them, with each digit standing for a doubled pair. They should then match their six- and eight-digit equivalents.

The parser takes the regex match `m` and branches on its length. The six-digit branch, and the eight-digit branch judging by its comment, read two hex characters per channel, so they produce full-range bytes. The three- and four-digit branches instead take one character with `Substring(i, 1)` and convert it with base 16. That yields values from 0 to 15. The comments above those branches describe this as intended, but it makes "F80" a very dark colour and makes any four-digit alpha nearly invisible. That is not what anyone writing shorthand hex expects.

I could multiply each single-digit value by 17, but I would rather build the two-character string by repeating the digit, via `new string(m[i], 2)`. Then the same `Convert.ToByte(..., 16)` call the long forms use does the work, and the "F" to "FF" correspondence is visible in the code. The ARGB branch keeps its current ordering: the first character is alpha and is passed last to the `CommonColor` constructor. Only the per-digit expansion changes. The comments above both short branches currently say the digits are not doubled, so they need rewriting to match the new behaviour. I'll also look at whether any callers or stored colour strings depend on the old dim values.

Tests should pin down "F80" as (255, 136, 0) and "8F00" as alpha 136, red 255, green 0, blue 0. They should also check that "FFF" equals "FFFFFF" and "0000" equals "00000000", and that the six- and eight-digit paths are unchanged. Digits 0 and F are the edge cases, mapping to 0 and 255.